The lag-one autocorrelation of the simulated statistics is computed after the covariance matrix is inverted in place. That forces a separate copy of the variances to be kept just for that step, which is clutter and easy to get wrong. The autocorrelation should be taken straight from the covariance while it is still intact, with every reported value unchanged.

Right now the code copies the diagonal of varcov_statistices_sim into var_statistics_sim. It then calls Utility.gaussj, which overwrites varcov_statistices_sim in place, so afterwards the matrix no longer holds the covariance. Only after that does the loop compute qacf for each statistic. That loop sums the lag-one products of deviations from mean_statistics_sim, divides by the saved variance times (num_samples - 1), and keeps the absolute value. The copy exists only because of that ordering. The simpler fix is to move the qacf loop ahead of the gaussj call and divide by varcov_statistices_sim[ii, ii] directly. I can then drop var_statistics_sim entirely rather than keep copying values around the inversion. The comment about what was taken before the matrix changes should also mention the autocorrelation next to the z-scores.

The arithmetic is the same, so qacf should come out identical. A zero variance still gives NaN or Infinity, just as before. The quadratic form further down still has to run after gaussj, and I'll confirm that nothing between the old and new call positions reads the matrix expecting it inverted. A test should fix qacf values and the quadratic-form result for a small, deterministic set of simulated statistics.